When the game asks the walker sprite to play one of its clips by name, such as walking, idling, sitting or meditating, the sprite's animator has no clip library at all. Those named plays have nothing to look up, so the scene behaves as if no clip exists. The walker should carry the clips the game plays on him by name, so that these calls resolve. A name he does not have should still count as missing.

In GameScene the walker's sprite gets a tk2dSpriteAnimator, but its Library is never assigned. Any code that plays a clip on him by name, like "Walk/Down", "Idle/Right" or "Death/Venom", has no library to look it up in. The fix is to give the animator a tk2dSpriteAnimation component on the same object. Its clips array holds the names the game uses, each built with tk2dSpriteAnimationClip.Placeholder through Array.ConvertAll. The clips are blank because the scene only needs the lookup to succeed. It has no real frames to play.

I list the names explicitly so that a name outside the list stays missing. I am not making the library answer any name, because that would hide typos and real gaps. The list is long and easy to get wrong, so I keep it in one place with a comment next to it. Spellings like "RightR" and the variants of "Idle/Down" have to match the callers exactly, and that still needs checking against them. Placeholder probably lives beside the clip type, and it should be checked there. A test should play a listed clip and confirm it is found and current. It should also play a name not in the list and confirm that it is still reported missing.